The code that builds the per-URL IP filter table fills the direction, protocol and port fields with bare numbers: 1 and 0 for direction, 0 for protocol and ports. A reader has to know the driver's encoding to tell which entry is outbound and which is inbound, or that 0 means "any". The comment describing the layout repeats those raw numbers. There is also a dead assignment before the loop, and the doc comments on the apply and disable methods misspell "particular". The goal is code that states its intent plainly and behaves exactly as it does now.

Today, once the URL resolves, the code allocates `filters` at twice the number of addresses. For each address i it writes an outbound entry at index i and an inbound entry at index `ip.Length + i`. The outbound entry has direction 1, any source, and destination and mask equal to the address. The inbound entry has direction 0, source and mask equal to the address, and any destination. Both set protocol, source port and destination port to 0. Before the loop, `j` is set to 1, but the loop reassigns `j` before every read, so that first assignment never matters.

What's wrong is readability. Literal 1, 0, 0, 0 say nothing about direction or wildcards. The "do not change the order of filters[...].direction" warnings also make a reader wonder what those numbers mean. I want to use the named values `ZenvaNex.SWIpFilter` exposes for this: `OUT_DIRECTION`, `IN_DIRECTION`, `ANY_PROTOCOL` and `ANY_TCPUDP_PORTS`. I still need to confirm that they equal 1, 0, 0 and 0 respectively. If any one differs, this stops being a pure cleanup and changes the filtering. Declaring local constants in this class would also work, but it would duplicate the encoding in a second place. The filter type is the natural owner of that meaning. I'll update the layout comment to use the same names so the comment and the code agree.

Next, I'll drop the dead `j = 1`. I also need to check that `j` isn't read anywhere later in the method, outside the loop, where the initial value could matter. For the no-address case, the loop body never runs, so `j` would keep whatever value it has after the assignment is gone. That makes this check necessary. Fixing "particulliar" in the two doc comments is purely textual. The edits in other files are similar small cleanups and don't interact with this one.

A test should build the filter table for a host that resolves to two addresses and pin down the following. The array length is 4. Indices 0 and 1 are outbound, with the destination and destination mask equal to each address and source fields set to `IPAddress.Any`. Indices 2 and 3 are inbound, with the addresses mirrored into the source fields. Every entry has the wildcard protocol and ports. Also asserting the raw numeric values of direction, protocol and ports would catch any mismatch between the named values and the old literals.